The two `Set` overloads on the transform modifier break the project's parameter naming convention. Each mixes the `r` (by-ref) and `st` (struct value) prefixes within one signature. The names should match how each argument is passed, so readers are not misled about ref versus value semantics. Behaviour must stay the same.

Today the ref overload of `Set` takes `ref Vector3 stStart, ref Vector3 rEnd`. The by-value overload takes `Vector3 stStart, Vector3 rEnd`. In both, one name claims the wrong passing mode. The convention used around the codebase appears to be `r` for references, `st` for value structs and `cl` for class instances. The fix is to name the ref parameters `rStart`/`rEnd` and the value ones `stStart`/`stEnd`. The bodies then copy those into `m_stStart` and `m_stEnd` exactly as before.

I'm keeping this a pure rename rather than touching the overload structure. The callers in the rotate and move helpers and elsewhere also have locals with mismatched prefixes (`rStart`/`rEnd` holding copied `Vector3` values, `newMod`, `Obj`, `r`, `stSeg`). I'll rename those to `st`/`cl` forms in the same pass so the convention reads consistently, changing no argument order or logic. One risk: a caller that uses C# named arguments like `stStart:` would stop compiling, and so would an override relying on the old names. I still need to search for those. A test only needs to pin that both overloads store the given start and end unchanged and reset `m_fTimePassed` to zero.